With spawn logging turned on, the spawn key tries to write the player's position to Spawns.txt at a fixed Steam install path. On any other install, or when the CalloutTools folder is missing, nothing is saved. On a machine whose culture uses decimal commas, the numbers come out as "1853,3", which the spawn files cannot read back. The key should save to the game's own folder in the spawn files' number format, whatever the culture.

Right now the handler reads the player's Position and Heading. It builds the line with string.Format under the current culture and then appends to a hard-coded path under "C:\Program Files (x86)\Steam\...". That has two causes of failure. First, the absolute path only matches one install layout, and nothing creates the CalloutTools folder. Second, under a culture like de-DE the floats are written with commas, and the commas then clash with the ", " field separator. My plan is to format with CultureInfo.InvariantCulture, to use the relative path "Plugins/LSPDFR/CalloutTools/Spawns.txt", and to call Directory.CreateDirectory on its folder before checking File.Exists. The loaders that TryParse these fields also rely on the current culture, so they need NumberStyles.Float with the invariant culture. Otherwise a file written correctly would still fail to load under de-DE.

The test should delete the CalloutTools folder first, so the missing-folder case is covered. It then switches on AddSpawnsEnabled, sets the culture to de-DE and the heading to 90, and presses NumPad7 twice. The first press hits the branch where the file does not exist yet and the second hits the append branch, and both should produce "1853.3, 3686.6, 34.3, 90". I set DefaultThreadCurrentCulture rather than CurrentCulture, because the main loop probably runs on its own thread. I reset the culture and the flag in a finally block. The test also checks the success help text, which shows that the main loop carries on after the write.